The penalty tests no longer match how the game plays. Because the wind pushes the ball on every physics step, one of the computer's wide kicks in the five-round scripted match ends up in the net, so its result screen and achievements differ from what the test expects. The tests should assert the real outcome and still prove that "Piece of cake" is awarded somewhere.

In the first scripted match the test expects a 5–0 result over five rounds: player goals 5, opponent goals 0, opponent misses 5, and both "Did I win?" and "Piece of cake" on the result screen. With the wind acting once per physics step, one of the computer's kicks that should go wide drifts in, so the real result is 1 opponent goal and 4 misses. "Piece of cake" then no longer appears, which probably means it depends on the computer not scoring at all. I'd rather update the expected numbers than fake the wind or change the scripted kicks, since the per-step wind is how the game is meant to play. I'll leave a short comment saying why one kick goes in.

Dropping the positive "Piece of cake" check would leave that achievement untested. So in the first match I'll assert it is absent, which pins down the rule that a conceded goal blocks it. The six-round 1–0 scenario in the other test ends with zero opponent goals, so I'll assert "Piece of cake" there next to "Hope smasher". The menu return, the missing "PlayAgain" button and the no-exception checks stay as they are.